The doc comments on the entity methods and the login business layer name response values that the ResponseCode enum does not have: Req_Send_Fail_Exception, Successful and UnknownResult. The code itself compares against values such as ResponseCode.Ok and ResponseCode.NoResponse. Anyone reading the comments looks for results that do not exist. The comments should name the values the code actually returns and checks.

In the entity file, four summaries use the old names. The summary above DeleteRecurringSchedule says it returns Req_Send_Fail_Exception when the Id is not in the local schedule list. The one before it says the same about a method that fails without a request when no local schedule has the same Id. GetNumberListUrlShort's summary calls the initial out value Successful. LoadDtmfProfile's summary says it returns Successful when both keypad profiles are cached. The login code compares against ResponseCode.Ok and initialises fields with ResponseCode.NoResponse. That means the comments use names the enum does not have. I map Successful to Ok and the early-return failure to NoResponse. That matches how the login layer treats NoResponse as "the call gave no answer", and probably matches what those early-return branches produce. I will check each method body before committing to that.

This is a comments-only change, so I update the text and leave the wording about behaviour alone. That wording covers no request being sent, removal only after server success, and refetching both profiles when only one is cached. The login layer's comments that mention UnknownResult need the same renaming. I should also search the rest of the project for the old names in comments. No behaviour changes, so no test is needed beyond the build still compiling.